The properties panel view model still exposes a set of public, change-notifying flags that look like bindable UI state but are not: MultipleVisualEffectsSelected, MultipleAudioEffectsSelected, their "OnSelectedMedia" counterparts, and the Scale/Opacity/Position/Rotation/Basic "Revertable" flags. Now that the panel's update logic lives inside the view model, these are only scratch state for one step of each UpdateUI pass. Leaving them public invites outside code and XAML to depend on them and raises pointless change notifications on every update. They should become internal to the view model, and the panel should behave as before.

Right now each of these thirteen flags is a public property with a private backing field, such as _MultipleVisualEffectsSelected or _ScaleRevertable. Its setter goes through SetProperty with the property name as a string, so every assignment compares the value and may fire PropertyChanged. The revertable group also carries a summary comment about the clip's scale, opacity, position and rotation differing from their defaults. That design made sense while code outside the view model pushed editor state in and the UI might bind to the results.

That is no longer how the panel is joined. The example now hands the view model its TimelineSelectionState, CalloutSelectionState and SelectedTabManager right after creating it, before the areas' set-up, because that set-up already makes the editor raise UpdateUI. The tests build a PropertiesPanelViewModel with the audio, compression, noise and transition view models instead of wiring their own UpdateUI handler. So the view model drives its own update pass, and as far as I can tell these flags are written and read only within the early UpdateUI steps. Nothing outside needs to see them or be notified when they change.

I could make them private properties and keep SetProperty, but that keeps notifications nobody listens to, plus string property names that must be kept in sync. Private auto-properties would also work, but they add nothing over fields here. So I am declaring them as plain private bool fields with the same names, plus a short comment saying which update steps own them. Keeping the names means the update code that assigns and reads them compiles unchanged. Because the names stay the same, the old underscore backing fields, probably declared in another part of this partial class, must be removed, or they will sit around as dead state.

The risky edge is binding. WPF reports a missing property on a binding only as a runtime binding error, not a compile error. I need to search the XAML and any templates for these names before I drop them. If something does bind, for example to a revertable flag for a revert button's enabled state, that consumer needs a real public property derived from the flag, or this plan has to change. I also need to check that no other part of the class declares a member with one of these names, and that no test or example code reads them.

A test should pin down behaviour, not the flags themselves. After driving UpdateUI through a panel joined the way the example joins it, the visible results that depend on these flags should match what they were before. That covers the effect-selection and revert-availability outcomes, and assertions on those outputs will probably do. It is also worth checking that an update pass no longer raises PropertyChanged for any of these thirteen names.